After the Access database file is moved to another folder, the program does not reliably keep working with the file at its new place. The database kind and file location live in two settings stores, and parts of the program read the stale copy. Moving the file must leave one setting that every part follows: the data layer, backup and restore, and the configuration check.

Today the data layer factory GetDAL picks its provider from the app config's DatabaseType. Backup and restore take their Access path from DatabaseName, and VerifyDBConfigs also switches on DatabaseType. Meanwhile CustomSettings holds Origin, ConnectionString and DBFilename, and the SaveConfiguration override copies Origin and DBFilename into the app config after every save. Moving the database updates DBFilename, so whatever did not go through that override still reads the old path. Rather than add more syncing, I am making CustomSettings the only source: GetDAL, backup/restore and VerifyDBConfigs read Overrides.Origin and Overrides.DBFilename. The SaveConfiguration override then has no purpose, so it goes. The test helper Db.Use stops writing DatabaseType and DatabaseName into the exe config and only sets Origin and the connection in its own user.config. Backup and restore switch on Origin as an object, so it has to keep holding the plain strings "Access2000" and "Access2007". Whether the connection string for Access comes from DBFilename or from its own setting still needs a look.

The test should follow what CommandMoveDB does behind its folder dialog. Create a user on Access2000 and copy the file to a new temp folder. Delete the original so the old path cannot work by accident, then set and save DBFilename. Reassigning CustomSettings.FilePath forces a reload. Then assert that the path persisted and that colUSER.GetcolUSER still finds the user. A finally block moves the file back so later tests keep their database.